The chart's visible range doesn't always grow to fit new data. When the latest values push past both the top and the bottom of the current view at once, only the top gets widened, so low values stay clipped off-screen. Both limits should expand whenever needed.

In setViewLimit, once lMax and lMin are found from the last value of each series, I divide each by 10000000000 and compare it against TC_viewMax and TC_viewMin. The two checks are chained with else-if, so when the max check fires the min check never runs. The doc comment even states that only one limit is widened per call. A single update that exceeds both bounds therefore leaves TC_viewMin too high until some later call where the max no longer needs to grow, which may never come.

The bounds are independent, so I'm turning the else-if into a plain if and rewriting the summary to say that both can be widened in one call. I'm keeping the comparisons and the scaling exactly as they are. That "only the last value" limit is outside this fix. A test should feed one update whose last values fall above TC_viewMax and below TC_viewMin, then assert that both limits move out to the scaled lMax and lMin.